On the serial link, a frame with a bad length byte should be discarded until the line goes quiet, and relaying should then resume with the next good frame. Today the serial reader spins while the port is empty instead of waiting, so the quiet period that should end flushing is never detected.

The receive loop checks `this.uart.BytesToRead > 0` and only then sets `ReadTimeout` and calls `Read`. When nothing is waiting, `bytesRead` stays 0 and the loop comes straight round again. `Read` never blocks, so it never times out, and the `catch (TimeoutException)` path is never reached on an idle line. That catch is what should end flushing after a bad length. Instead the loop busy-spins and depends on data arriving. I am dropping the `BytesToRead` guard and calling `Read` every time with `ReadTimeout = timeout`. It then blocks until bytes come or the timeout passes, and the existing catch handles the quiet case. Polling with a sleep would also avoid the spin, but it still would not produce the timeout signal that flushing relies on.

I am keeping `rxNeedCount` as the read limit so one read cannot cross into the next frame. One side effect is that `Read` can now block for up to `timeout`, so I need to check that `Stop` still ends this reader promptly and that a restart waits for it. A test over a pty should cover four things: a normal frame goes through, a frame split across two writes reassembles, a bad length followed by a pause lets the next frame through, and stop followed by start still relays both ways.